The UI test classes each carry their own copies of the same plumbing. They each have a way to reach the program's settings and default forms, to show the main window, to set the countdown digits and to raise a control's protected On... method. They also each have a timer loop that finds and answers the modal dialogs a job opens, and a way to read a message box's text. The copies have drifted in name and shape. One uses import aliases, another uses properties, and the dialog loops differ slightly. The look-and-feel tests should use one shared set of these helpers so that fixes land in one place and the tests read alike.

Today this test class aliases the project with two imports, app for My.MyProject and settings for My.MySettings. So it writes app.Forms.ctimermain and settings.Default.visual everywhere. It also defines two private helpers. The first, raise, invokes a non-public instance method by name through reflection. The second, withdialog, starts a 150 ms WinForms timer. On each tick that timer looks through Application.OpenForms for a visible modal form, stops itself and hands the form to a callback, and the timer is disposed once the job returns. The main() helper shows ctimermain through answer when it is not visible. The update test reads a message box's text by reflecting on the private field msgbox_text.

The other test classes solve the same problems in their own ways. mainwindowtests has its own main, settings, settime, waitfor and answertext. hostjobtests has s, my, said, labels, raise and until. dialogtests has its own settings field and main property. These are being folded into the shared ui module, so this class should drop its local copies and call the shared ones. Those are showmain, settime, raise, drive, answer, pump and messagetext, plus the module-level settings and forms. Because the module's members can be called unqualified, the bodies mostly read the same with shorter names.

The import aliases have to go rather than sit beside the new names. settings becomes an instance of MySettings and no longer names the type, so settings.Default turns into plain settings. Any place that builds a fresh instance to check what was saved can no longer write New settings(). Those places need New Global.cooltimer.My.MySettings(), which is what the assertions about visual, bgimg and usebgimg rely on, because they must read the stored values and not the live default. The indexer form settings("updateurl") still works on the instance, since it goes through the settings base indexer. Likewise app.Forms.x becomes forms.x.

I move withdialog's callers to drive rather than keeping withdialog under a new name, because dialogtests already drives dialogs through drive, with callbacks typed per form. Passing a single Sub(f) over Form should match any modal dialog. I still need to check that drive accepts an untyped Form callback, hands over each dialog once, and tolerates its return value being ignored here. withdialog stopped its timer on the first dialog it found. The hints test and restart open one dialog per job, so that difference should not matter, but it is worth confirming. messagetext should wrap the same msgbox_text reflection that the update test does by hand. In that test the reflection used only Instance and NonPublic, and the shared version should find the field the same way.

Other edge cases. restart still clears minexit, closes the main window answering "Yes", restores minexit, disposes the visualization window and reopens ctimermain, passing the start-up dialog to atstart. showmain has to keep main()'s guarantee that the start hints are answered when the window is first shown, because main() depends on it. The three writes to ctudhour, ctudmin and ctudsec collapse into settime with the same 0, 0, 5 and 0, 0, 7 values. The shift helper and the other local functions that this class alone needs stay where they are.

No new behaviour is being tested, so what matters is that every test in this class keeps passing with the same assertions. That covers the visualization toggling with v and V and its persistence across a restart, the full-screen digits, the background preview and saved image, the magnifier, the opacity and button-style switching, the hints shown at start, and the update check message. If drive or showmain differ subtly from the old helpers, a hang on an unanswered modal dialog or a wrong settings read would show it.